Requests that return raw text can only be sent with the default timeout; the long timeout exists only for the typed method that has its own separate name. Callers with slow calls, such as uploads that carry files, should be able to ask either form of the ordinary send method for the longer timeout. Code outside the helper also needs a way to reach the shared HTTP client, with its base address and current token header, without building a second one.

Both SendRequest overloads check the user data and then call PostAsync with DefaultTimeOutInSeconds, which is hard-coded. The only way to get InfiniteTimeOutInSeconds is SendRequestWithMaxTimeOut<T, TR>, and that has no string-returning form. I could add a second "WithMaxTimeOut" method for the string case, but that would repeat the same user-data check again. A cleaner route is an optional useMaxTimeOut flag on both SendRequest overloads that picks between the two constants. It defaults to false, so every existing caller still compiles and keeps the default timeout. The user-data check and the early returns for unauthenticated calls stay as they are. I am leaving SendRequestWithMaxTimeOut in place because callers such as the purchase order save use it.

Because the defaults are optional parameters, IHttpHelper probably needs the same signature with the same default value. If the interface and the class disagreed, a call made through the interface would quietly use the interface's default. Any fakes or mocks of the interface need a look too.

I am also adding a small accessor that returns the shared _client, so other code and tests can see the base address and the last token header it was given. It hands back the same instance and does not create a new one. Tests should check that leaving the flag unset still uses the default timeout and that setting it uses the long one, for both overloads. They should also check that the accessor returns the same client the helper sends through.